When the app runs on Mono, clicking the checkbox in the first column header of the trunk recordings grid does nothing. Under .NET the same click toggles every row. Users on Linux and macOS need the header click to check or uncheck all recordings there too.

Today the header cell overrides OnMouseClick, flips Checked, and then calls the base method. This relies on the DataGridView passing a header click down to the header cell. Mono's WinForms probably never does that, so the override never runs and the header checkbox never toggles. I will stop relying on the cell's own click. Instead, once the cell is attached to a grid, which OnDataGridViewChanged tells me, I will subscribe to the grid's ColumnHeaderMouseClick and toggle Checked only when e.ColumnIndex matches this cell's ColumnIndex. That event fires on both runtimes. Because I am dropping the override, there is no double toggle on .NET.

A few edge cases need care. The grid can be null when the cell is detached. If the cell is re-attached, each attach adds another lambda, and an old grid keeps its handler, so I need to check that this cell is attached only once. The existing test calls the cell's OnMouseClick directly, so it has to change. It should check that the header cell is the checkbox header type, raise OnColumnHeaderMouseClick on the grid for column 0, and then confirm that every row becomes checked.